The main scene table is missing the daily pages that Main.Start opens at startup. The day's chance cards cannot be picked or closed, because their backs only carry a collider and there is no close button. There is also no away-match result report, no daily reward page with its 28 day slots, and no PvP list page. So the once-a-day flow breaks or stalls on a fresh day. The table should describe these pages and their buttons, wired to their handlers, so that the startup flow runs from start to finish.

MainTable builds the main scene's description by joining the output of Map() with a long array of entries. Each entry gives an object path, its components, and optional field assignments after semicolons. Entries starting with a dash are probably objects that begin inactive. The DayChanceSelect page is listed with its two manager references, and each card's back has only a BoxCollider. Nothing routes a click on a back to the page, and the page has no close button. A player can see the cards but cannot choose one or leave.

The code comment already says Main.Start opens the chance cards once a day. According to the comments I am adding, the same startup path goes on to the away-match report, which DayChanceSelect.OnClose opens by name. After that comes the daily reward page, whose OnOpen claims the day's reward, and then the PvP list when it was freshly loaded. None of those pages exist in the table, so that chain has nothing to open. To fill the gap, the missing objects and their buttons have to exist and send the right messages.

For the chance cards, I give each back a UIButtonMessage aimed at the DayChanceSelect object, calling Select_Card1, Select_Card2 or Select_Card3. I add a Close child that calls OnClose and assign it to DayChanceSelect.close_button. The expedition result page gets an Expedition component. Under it go the LeagueExpedition, Invasion and Help frames with their result and gold or honor labels, and an ok button that calls OnClick_Ok. Because OnClose finds this page by name, the path "00 - ExpeditionResult" has to match exactly what the code looks for. I still need to confirm that name in the Expedition and DayChanceSelect sources. The PvP list only needs its PvpListPage component and a close button calling OnClose.

The daily reward page has 28 slots, each needing a DailyRewardSlot component. The page also takes an array field listing them. Writing 56 near-identical literals would be noisy and easy to get out of order. Instead I build the day paths in a loop from 1 to 28 and make one entry per path with ConvertAll. I join those entries onto Map() before the main array, and I fill the DailyRewardSlots array by joining the same list inside brackets. Using one list for both keeps the slot objects and the array references in sync, with matching order and count.

There are a few edge cases. The day numbers are not zero-padded, so the paths are day1 through day28, and the scene objects must use those exact names. Joining the slot entries ahead of the main array should be harmless if entries are independent of order. But the parent DailyRewardPage is declared later, so I should check that the table builder creates intermediate parents from child paths no matter which comes first. Whether an entry starting with "04 - SubUI/DailyRewardPage/day1" plus a component behaves the same before or after the parent is the main thing to verify. The handler names I reference (Select_CardN, OnClose, OnClick_Ok) need checking against the real methods, since UIButtonMessage fails silently on a mismatch.

A test should build the scene from MainTable and check several things. DailyRewardPage.DailyRewardSlots should hold exactly 28 references in day order, each carrying a DailyRewardSlot. Each card back and close button should target its page with the expected function name. DayChanceSelect.close_button should be set, and the ExpeditionResult object should be findable under its exact name and start inactive, alongside the other dashed pages. An end-to-end check would simulate a new day, run through the chance cards, the result report and the reward page, and confirm that each close leads to the next step.